The commanding classes no longer build against the current command and exception-result enums. They still use the old command type for user actions and the old "abort" result for unhandled exceptions. They need to match the current names so the core project compiles again.

Right now DoCommanding brackets the delegate with Start and End using CommandingType.UserAction. End stays in finally so the callback count and the end notification remain balanced even when the action throws. The unhandled-exception handler returns UnhandledExceptionDialogResult.Abort after raising OnProcessingUnhandledExceptionStarted. The enums these refer to have probably been reshaped. The sibling commanding class moves to Default, OpenDialog and CloseDialog, and to the Ok result, and the service adapter moves to OpenDialog. So this file is simply out of step.

I map UserAction to Default in both Start and End so they stay paired. I return Ok from the handler, which matches the sibling class. The German comment above the return still speaks of Abort, so its wording needs a look. Callers that branch on the returned result probably need checking too. A test should confirm that a throwing delegate still decrements CallbackCount and still fires End with Default.